The same search-in-progress bookkeeping is copied into many list view models: a pending-search counter plus manual toggling of IsSearchRunning. Every copy can drift or get the ordering wrong. The search flag should behave identically across all list screens, and new screens should get it without copying it.

Right now each list view model, this control list one included, keeps its own private _pendingSearches field. When a search term arrives, it increments the counter and sets IsSearchRunning to true. It then sets SearchText, calls ResetPagination and awaits LoadData. Afterward it decrements the counter and leaves IsSearchRunning true only while the counter is still above zero. Counting overlapping searches this way keeps a finished earlier search from clearing the flag while a later one is still loading. That matters because LoadListItems probably relies on the flag to replace results instead of appending them.

I'll move the counter and both transitions into StartSearch and EndSearch on the shared base that already owns IsSearchRunning. Then every module just brackets its load with those two calls. This is not a per-module helper. It still has to be checked whether the base is actually shared by all these view models, including the search modals.

The call order stays the same: StartSearch comes before SearchText and ResetPagination, and EndSearch runs after the await. LoadData throwing would still skip EndSearch, which is the same as today. A test should start two overlapping searches, finish the first, and confirm IsSearchRunning stays true until the second also ends.